The ListControl's item template code is hard to read and maintain. Its template factory has a vague name that says nothing about what it builds. The one-pixel divider above each row sits in a variable called `frame` even though it is not a frame. Alignments and grid column widths are produced by running type converters over strings at runtime instead of using typed values. A page that looks up a template resource by the same vague name should use a name that says what it is. The rendered list must look and behave exactly as it does today.

Today ListControl builds its row template in a static method called LoadDataTemplate. Each row is a vertical stack of two children. The first is a BoxView with a height of 1 and the AlphaGray100 background, so it draws the separator line above the row. The second is a Grid with three columns, holding the bound icon, label and action labels. The BoxView lives in a local named `frame`, which misleads anyone reading the stack's Children. The label alignments are set by creating a TextAlignmentConverter and calling ConvertFromInvariantString("Center"). The three column widths go through GridLengthTypeConverter with "*", "8*" and "*". That is XAML-style string parsing in code that could use typed values directly.

I'll rename the method to CreateActionItemTemplate, which names what the rows are: items with an action. I'll rename `frame` to `separator`. I'll replace the converter calls with TextAlignment.Center, GridLength.Star, and new GridLength(8, GridUnitType.Star). These are the same values the converters return for those strings. The typed versions are checked at compile time and skip creating a converter for every row the template inflates. I'm keeping the code-built template rather than moving it to XAML, because the rest of this control builds its views in code.

The time-entry page reads its hours template from a resource keyed "LoadDataTemplate". That is a different lookup from this private static method, but it shares the vague name, so it becomes "HourOfDayTemplate". The key in the resource dictionary that defines it has to be renamed to match. Otherwise the Resources[...] lookup will fail when the page is built. Any other callers of the old method name or resource key still need a look. The renamed method is private, so callers of it should be inside this class.

Nothing should change visually. A test or manual check should confirm three things. Rows still show the 1-high separator above the grid. Columns still split 1:8:1. The icon, text and action labels stay vertically centred. The TimeEntry page should still load and render its hours list with the renamed resource key.